The network manager's reachability checks still test for an "unreachable" state by its old name, but the reachability type now calls that state "not reachable". Both the reachability property and the reachability-changed handler must use the current name so the code builds and reports connectivity correctly.

NetworkManager decides reachability in two places. IsNetworkReachable reads _inet.NetworkReachability. The ReachabilityChanged branch of the event handler casts evt.Param to AlvitiaReachability and then calls HandleReachabilityChange. Both treat a value as reachable only if it is neither AlvitiaReachability.Unreachable nor Unknown. The enum's "no connection" member is probably now called NotReachable, so these references to Unreachable no longer match. I could put an Unreachable alias back into the enum, but that leaves two names for one state. Using the current member name is the cleaner fix, and the rule stays the same: every other value still counts as reachable.

Any other code that still says Unreachable needs a look, since it would break the same way. A test should check that IsNetworkReachable is false for NotReachable and for Unknown, and true for a connected value. It should also check that raising ReachabilityChanged with NotReachable as its Param calls HandleReachabilityChange(false) when reachability callbacks are registered.